Two file-picker buttons each read the local SQL Server install folder from the registry themselves, with duplicated key-opening and null-handling. One starts the dialog in the data folder, the other in the backup folder. The lookup should live in one shared place so both behave the same and stay consistent.

Right now bt_Add_File_Click opens HKLM\SOFTWARE\Microsoft\MSSQLServer\Setup inside a using block. It reads SQLPath, guards against a missing key, and, when the value exists, sets the dialog's InitialDirectory to that path plus "\data". bt_File_Add_Click elsewhere does the same thing with "\BACKUP". That is two copies of the same registry read and the same null checks, and they can drift apart. I'm moving the lookup into a public SqlServerPath() on the forminit object. It returns the path as a string, or null when either the key or the value is missing.

Both handlers then reduce to one null check and a string concatenation. Behaviour should not change. With no server installed, the dialog keeps its default directory. With one installed, it starts in the data or backup subfolder as before. Registry key disposal now happens inside the helper. A test should cover the missing-key case, the key-present-but-no-SQLPath case, and the normal case, which should return the value exactly as stored.